The minimum tolerance used when matching file-name timestamps is clamped with bare tick counts (10000 and 10000000). These magic numbers are hard to read and check against their "1 ms" and "1 second" intent. The clamps should state their units plainly, with behavior unchanged.

When a file name carries a timestamp, the code parses it into DT and raises cycleTime to at least the precision of that name format. For the millisecond-precision format it raises anything below 10000 ticks up to 10000. For the Analytics-yyyy-MM-ddTHH-mm-ss format it raises anything below 10000000 up to 10000000. The nearby comment even spells out that 10000 ticks of 100 ns is 1 ms and 10000000 is 1 s. That comment is what readers rely on today, so the numbers themselves don't say what they mean.

TimeSpan.TicksPerMillisecond and TimeSpan.TicksPerSecond are exactly 10000 and 10000000. Using them keeps the comparison and the assigned value identical while making the unit obvious. That beats adding local constants or moving to TimeSpan arithmetic on cycleTime, which would touch more code. A test should confirm that a cycleTime below each threshold still clamps to 1 ms or 1 s for the matching filename pattern, and that larger values pass through unchanged.